The horizontal custom combo box loses data bindings on its items source, selected item and text. When one of its change handlers runs, the bound values stop updating and the view falls out of sync with the view model. The control should keep reacting to its bindings after any such change.

The static change callbacks in CustomComboBox_Horizontal push the new value back onto the control through the CLR property setters: ItemsSource, SelectedItem and Text. Each setter calls SetValue, which writes a local value. A local value takes precedence over, and probably replaces, any binding, style setter or template value on that property. So the first time a callback fires, the user's binding on that property is probably discarded, and later changes from the source no longer reach the control. I still need to check which dependency properties these callbacks are registered on, because the effect depends on whether the target is the same property or a forwarded one.

The fix is to write through SetCurrentValue with ItemsSourceProperty, SelectedItemProperty and TextProperty. This changes the effective value but leaves the value source and any binding in place. The existing guards stay as they are: a null selection is ignored, a null text becomes the empty string, and only string values are copied into Text. A test should bind each property, trigger the callback, then change the source again and check that the control picks up the new value.